The face-token staleness check in the sketch-support selection code pulls the inventory's face_token into a one-use local named `value` before comparing it with the request's token. The name says nothing and adds noise. Make the check read directly, with no change in behaviour.

Right now the block fetches `facesValue.GetProperty("face_token")` into a local called `value`. The very next statement calls `GetString()` on it and compares the result with `request.Token` inside `Need`, failing with "STALE_TOPOLOGY" on a mismatch. The local is never used again, and `value` is too vague a name to help, so folding the lookup straight into the `Need` condition makes the freshness rule easier to read. I could instead rename the local to something like `faceToken`, but one inline expression is clearer than a named temporary that is used once.

Behaviour has to stay exactly the same. `GetProperty` still throws if the property is missing. A null string still compares unequal to the token. The error code and message do not change. Nothing else in the file depends on `value`, so no other edits are needed. Existing tests should still pass: a stale token is rejected with STALE_TOPOLOGY, and a matching token goes on to the model_face_id match.